Loading the aggregated quality values for charges, meaning the weighted moisture ("Feuchte") and admixture ("Besatz") averages, fails. The SQL statement built for this comes out malformed, so the database rejects it and no quality values appear for a charge. The query should run and return the weighted averages per charge again.

The method builds one SQL string by joining fragments with +. The first SELECT computes weighted moisture from MAP_CHARGE_POS joined to MAP_WIEGESTR. Its WHERE fragment ends with "CHARGE_POS_MENGE > 0" and has no trailing space, and the next fragment starts directly with "GROUP BY CHARGE_ID". The result is "> 0GROUP BY", which the database cannot parse, so the whole UNION statement, including the 'Besatz' part, fails.

The smallest fix is to add a trailing space to the end of that WHERE fragment. I could instead put a leading space on "GROUP BY", but the other fragments mostly end with a space, so I keep that convention. I also want to check the other UNION branches and the rest of the statement for the same missing separator, since any one of them breaks the full query. A test should build the string for a few charge keys and assert that no keyword is glued to the token before it. Ideally it also runs the query against a test database and gets back a moisture row and an admixture row for each charge.